When excise is charged on M.R.P., the invoice screens choose between the Inclusive and Exclusive excise calculation according to the tax M.R.P. type, not the excise M.R.P. type the user picked. In the Inclusive case the excise amount and excise base also come from the tax base. The result is wrong excise figures whenever the tax and excise settings differ. The excise setting alone should decide the excise calculation, and excise should be worked out from its own base.

Today, in the excise step of this row calculation, the two M.R.P. branches test cbTaxMrpType.Text when they should test cbExciseMRPType.Text. So the excise Inclusive/Exclusive choice silently follows the tax combo. Inside the Inclusive branch, excTo is first computed correctly as the line value (cells 7 × 10) backed out of the excise percent. It is then ignored: excT is taken as TaxTo times the excise percent, and both ExcTot and excTo are overwritten with TaxTo. The excise result therefore depends on the tax step having run first and on the tax base. That is the wrong quantity whenever the tax and excise rates or modes differ.

I'll switch both conditions to cbExciseMRPType and make the Inclusive branch use the freshly computed excTo for excT and ExcTot. The copy back from TaxTo goes away. I considered keeping TaxTo and only fixing the conditions, but the base would still be wrong. The same pattern appears in other invoice forms, sometimes with to or txp in place of TaxTo, so they need the same fix. Anything that later writes an excise amount cell independently of excT probably needs a look too. A test should set the tax type to Exclusive and the excise type to Inclusive and check that excT equals excTo × rate / 100, where excTo is the quantity × rate line value divided by (1 + rate/100).